Issues 12 and 14 cover one path that cannot be completed today. A patient found by searching online should be downloadable through their home page. Tapping one of their consultations should open a context menu, and from it a form such as Chest X-ray. Saving that form should queue the worklist export so that the patient's row shows up in worklist.xlsx on the network share. Clinicians depend on that row reaching the imaging side. The end-to-end UI test should cover this whole path.

The UI test currently ends after opening Patient Home. I want it to continue through the full path. It goes back, taps Patients, types "Sipho" into "Find Patients", taps Sipho Dlamini, then Patient Home, then Consultation History and General consultation, and taps Chest X-ray. It then waits for a typeable Barcode field, types a random "TB" barcode and taps Save. Several pieces have to be in place for this to work. The form page model needs a SaveCommand bound to SaveFormData. Consultation types probably have to sync WithChildren, because their app links, questionnaire categories and workflows are what build the consultation menu. Work and WorkCompleted should alias ConsultationSelected so they belong to that same menu. I also need to check that the save path still calls MapValues before InsertOrUpdateWithChildrenAsync, so CurrentItem carries the typed barcode when it is persisted.

For the assertion I will reuse the existing SMB read of the share rather than a local file check. That means making WorklistTests.OnShare and Row internal. The export is queued, not synchronous, so the test polls for up to 60 one-second waits until a row whose first cell equals "9005045800082-" plus the barcode appears. The poll swallows exceptions, because the file may be mid-write or missing while it waits.

The test should pin down that the row exists under the combined ID. It should also check that its third column is "Dlamini^Sipho", which shows that the downloaded demographics reached the export. The random barcode keeps repeated runs from matching a stale row.